Several methods in this inverter edge service use local variable names that hide what the variables hold. There are time1 (used for three different things), serchtime4, remqtt, dtgo, thread1, a Thread-start array named the same as its type, and WelcomeieNum1 and WelcomeieNum2. Anyone reading the month-table creation, the MQTT switch check, the group and thread setup, or the record padding has to trace each one back to find out what it means. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The code works, but the local names are misleading. In the monthly table check, time1 holds the current local DateTime and serchtime4 holds it formatted as "yyyy_MM_dd". That string is cut up to find the next month's suffix, with a rollover to "_01" of the next year when the month goes past 12. In the recording loop, time1 means something else: the date string "yyyy/MM/dd", whose first seven characters, with slashes replaced by underscores, become the monthly table name. In the comparison near the end it is a third thing, the "yyyy/MM" month that gets compared with DateForMySQL. A single name carrying three meanings is the main readability problem.

I'll rename by role. The DateTime becomes now, the formatted day string becomes today, the recording date becomes date, and the month string becomes currentMonth. remqtt is really the protocol-set table read from MySQL, and only Rows[1][2] == "1" acts as the MQTT switch, so protocolTable fits. dtgo is the distinct ("设备名称", "变频器名称") table, one row per recording group, so groups. The ParameterizedThreadStart array currently shadows its own type name, which compiles but is confusing. It becomes threadStarts, and thread1 becomes threads. WelcomeieNum1 and WelcomeieNum2 are how many "0" entries pad DataForMySQL to 12 and then to 20 entries. From the surrounding loops and comments, the first pad follows the numeric values and the second follows the bit values, so numericPadding and boolPadding.

I considered a bigger cleanup: pulling the next-month calculation into a helper built on DateTime.AddMonths, or guarding the Rows[1] indexer. Both would change behaviour or error paths, even if only slightly, and that mixes intent. This change is a pure rename. Comments, format strings, Substring offsets and the catch blocks all stay as they are, so the output strings and table names are identical.

The renames need care in a few places. Every use of each renamed variable has to be updated in its own scope. For example, the second time1 is used again later in Data.SQLTableName, and serchtime4 appears in both branches of the month rollover. groups has to replace dtgo in the array sizes, the loop bound and both row reads. The new names must not collide with anything else in scope. date and now are ordinary identifiers in C#, but I'll make sure neither shadows a field or another local in the same methods. That still needs a check against the surrounding class. Nothing outside these methods refers to these locals, so no other file needs to change.

On edge cases: because the logic is untouched, the December rollover still produces the next year plus "_01". The protocol table still needs at least two rows, or the indexer throws. One thread still starts per group, and each gets its UserDefinedStruct element. The padding still adds nothing if DataForMySQL is already at or above 12 or 20 entries, because the loop runs zero times when the count is negative.

For testing, the useful guard is a behaviour-equivalence check. The computed next-month suffix for a mid-year date and for a December date should stay the same. The monthly table name built from the recording date should have the form SQLUserDefined plus "yyyy_MM". The padded record list should still come out at 12 entries and then 20 for a short input. A clean build matters too, because a missed reference fails to compile rather than failing quietly.